The Encrypt and InternalDecrypt helpers name the derived 16-byte value `array`, which says nothing about its role and makes both methods harder to read and review. As part of a wider naming cleanup across the Compat helpers, these locals should have meaningful names. Encryption and decryption output must stay exactly the same, so existing encrypted data still round-trips.

Both Encrypt and InternalDecrypt create a Rijndael instance and derive 16 bytes from the password with OpenNETCF's PasswordDeriveBytes, passing null as the second argument. They store those bytes in a local called `array`, then hand it to CreateEncryptor or CreateDecryptor together with a fresh 16-byte array. The first argument to those factory methods is the key, so the honest name for the local is `key`. The same cleanup is under way in neighbouring helpers. There, `d1` and `d2` become `desKey` and `desIV`, and the throwaway `num` locals in BCDToShort and ShortToBCD and the `b` locals in CRC8 and BitArrayToByte get descriptive names. Renaming here keeps the Compat code consistent.

I am keeping this to a rename. I am not touching the derivation call, the Rijndael setup, or the stream handling, because callers and any stored data rely on the exact bytes these methods produce. The second argument to each factory call stays the same unnamed `new byte[16]` expression, so its behaviour is unchanged too. Nothing outside these two methods refers to the local, so no other code needs to change. A test should show that Encrypt followed by decryption with the same password returns the original data. It should also show that ciphertext produced before the rename still decrypts to the same plaintext afterwards.